The column-width clamping code in the BelteTix data grid stores each new width in a throwaway local (width2, width3) before assigning it to column.Width. This makes the logic harder to read. The assignments should be written directly, and column sizing must behave exactly as before.

In the width-adjustment code, maxColumnWidth is computed from the available width, minus the width of the other columns and the left and right border thickness. When column.ActualWidth exceeds maxColumnWidth, the code casts that value to DataGridLength and stores it in a local named width2 before assigning column.Width. Further down, where the last column is stretched to fill a gap, the same thing happens with width3 and column.ActualWidth + diff. Neither local is used again, and their names say nothing. I could rename them to something meaningful, but a single-use temporary adds no clarity. Casting inline in the assignment reads better and keeps the explicit DataGridLength conversion.

Nothing changes in behaviour. The comparison and the value passed to the setter stay identical, so edge cases like a negative or zero maxColumnWidth behave as before, whatever that is. No other files are touched. A test should only confirm that an oversized column is clamped to maxColumnWidth and that the last column still fills the gap.